Two rain problems need fixing. After the rain fade-in ends, screen raindrops keep spawning at the halved fade-in rate instead of the full rate. Separately, a raindrop spawn is sometimes dropped even though the last random pick found a free pool slot.

The spawn code picks random indices in a do-while loop until it finds a raindrop that is not InUse, or until loops reaches 10. It then bails out when loops >= 10. If the tenth pick happens to be free, loops is still 10, so the spawn is wrongly skipped. Testing raindropPool[index].InUse directly after the loop checks what actually matters and keeps the same 10-try limit. A test should force the tenth pick to land on a free slot and check that the drop spawns.

During fade-in, the weather switch sets DropsPerSecond to 3/9/27, half of the 6/18/54 that PlayScreenDrops uses. Nothing in this path sets the full rate again, so drops stay at half rate. I'll call PlayScreenDrops when RainOn is false, so the full rate is set once fading is over. I still need to confirm that RainOn really is false exactly when the fade-in has finished. I'll also update the comment to say PlayScreenDrops restores the full rate.